WMF text records (META_TEXTOUT and META_EXTTEXTOUT) come out wrong in the generated PDF. The string length and options are read with the wrong width, and the bytes are treated as UTF-16. These records hold a 16-bit length and 8-bit characters, so their strings should render correctly at their points.

In this extended-text reader, after y and x, the code reads the length and options with ReadUInt32AsInt. Each of those reads consumes four bytes, but the record stores each field in two. That misaligns everything after them: the options bits that decide whether a bounds rectangle is read, the rectangle itself, and the text bytes. The string is then decoded with Encoding.Unicode.GetString. That call does not throw on bad input, so the Helper.à134 fallback never runs, and 8-bit text comes out as garbage UTF-16. I'll read both fields with ReadInt16 and always decode with Helper.à134. Keeping the try/catch doesn't help, because the Unicode decode is simply the wrong interpretation and isn't an error path.

The same mistake exists in the plain text reader and in both toolkit WMF readers, so those need the same fix. A ReadInt16 length would go negative above 32767, which is probably unrealistic for these records. The test should pin META_TEXTOUT "Hello" with an odd length and its pad byte, and META_EXTTEXTOUT with no options, each drawn at its point.